In the invoice-report service, `GetByNumeroFactura` stores its single result in a local called `cachedValue`, though nothing is cached. The name misleads readers into looking for caching. It should be renamed to describe what it holds, with behaviour unchanged, in line with the naming cleanup elsewhere.

At present `GetByNumeroFactura` calls `App.GetInformeFacturaPorNumero(numeroFactura)`. It wraps the returned string in one `ResultadoInformeFactura_MR` with `Id = 1` and adds that to a fresh list named `cachedValue`, then returns the list as an `IQueryable`. The list is built new on every call and never kept, so the name is wrong. It probably came from a copied pattern that did cache. I am renaming it to `resultados`, a Spanish plural that matches the surrounding domain vocabulary and the other renames in this pass, such as `facturasPendientes` and `idTrabajoAnterior`.

This is purely local. The variable is not a field, so nothing outside the method refers to it. The return type, the `Id = 1`, and the single-element shape all stay the same. I am leaving `rifmr` as it is for now. Any test only needs to confirm that one result comes back carrying the generated string.